The ObjectPool class keeps its parking container in a field named `cotain`, which reads like a typo and hides what the field holds. Other code in the project also carries vague or misleading local names. Rename the field so its purpose is obvious to readers. Pooling must behave exactly as it does now.

In ObjectPool, Add lazily creates a GameObject called "ObjectPool" the first time it runs, even when the passed object is null. It marks that GameObject DontDestroyOnLoad and moves it to (9000, 9000, 9000). Later it parents pooled objects under it and sets their position to initPos. The field holding it is `cotain`, which is probably a misspelling of "container". I am renaming it to `container` at every use in this file: the null check, the creation, the DontDestroyOnLoad call, the position set, and the reparenting. The GameObject's runtime name, "ObjectPool", stays the same, so nothing that looks it up by name is affected.

The field is private by default, so the rename should not reach outside the class, but I still need to check for any reflection or serialized reference to it. This is a pure rename with no change in behaviour. A quick check should confirm two things. The first Add with a null object still creates exactly one persistent container. A pooled object still ends up as its child.

The same cleanup pass also renames unclear locals elsewhere and inlines temporaries that only pass a value through.